GetPercentageIncrease in AssistanceActionRule still divides by zero when the current LanlavikThreshold is 0 and the new domain threshold is larger. A zero current threshold has no meaningful percentage, so the method should return 0, as it already does for missing values, instead of failing.

Today GetPercentageIncrease returns 0 only when either threshold is missing or NewDomainThreshold is 0. That zero check protects the decrease branch. A LanlavikThreshold of 0 with a larger new value still passes the guard and goes into the increase branch, which divides by the current threshold. With ints that probably throws, and it is clearly not the "0 when there is nothing to compare" behaviour the task asks for. The fix that fits the existing code is to also require LanlavikThreshold.Value to be non-zero in the guard. I prefer that over special-casing the increase branch, because it keeps every "no answer" case in one place. The comment should change to say that either value being 0 gives 0 and that both branches are covered.

Edge cases: both values 0 already returned 0 through the NewDomainThreshold check. A non-zero new value over 0 now returns 0 too. In the test I keep the existing 150/100 and 100/150 asserts, and I add 150 over a current 0 expecting 0. That input is exactly the one that reached the division before.